When the iOS app starts, the window comes up with the theme and the stored preferences, but its navigation controller is empty, so the user sees a blank screen. The app should open straight onto the DB2 server's database grid. That grid should load its list of databases from the stored bridge, and its title should name the server's machine. If the bridge cannot be reached, the user should see an error alert instead. The start tests need to check that the real first screen appears and that it holds the databases the bridge serves.

Today FinishedLaunching opens the local database, points BridgeCaller at the first stored bridge, loads the theme, and gives the window a bare UINavigationController with nothing on it. The start test only asserts that the root is a UINavigationController, so nothing proves a usable first screen exists. The stored bridge is used only for its URL. The library's controllers read the current credential from MetaSingleton, and it is never set. ServerDataController also lacks the members the grid flow relies on: the collection, sorting, selected value, sending a message to the bridge and handling the final response.

The fix is to build the first screen in FinishedLaunching. The app delegate resolves the class registered under "ItemGridScreenController" in BaseScreenController.AppScreen and gives it a DB2BridgeScreenData that uses DB2ServerDataController with Rows, Refresh and Query buttons. That screen becomes the navigation controller's root, and the stored bridge is assigned to MetaSingleton.Instance.CurrentCredential, even when it is null. I resolve the screen through the registry instead of calling new on a concrete grid class, because the library may register a different class there. The data controller side needs the bridge messaging pieces, meaning TableCommandMessage and TableModel, and a ProgressHelper/PlatformClient pair so the progress indicator and alerts have somewhere to go.

The start helper in the tests gets harder because the list arrives asynchronously. After invoking the entry point, I spin the main run loop in 0.05-second steps, up to 300 times. The loop stops as soon as the grid's ViewData is non-null or something is presented on the navigation controller. That second exit covers the case with no bridge or an unreachable one, where an alert appears instead of data. The bound keeps a hung request from stalling the test forever. A FirstScreen helper casts ViewControllers[0] to MainGridScreenController. The existing test now asserts that the screen's DataController is a DB2ServerDataController, which is stronger than the old type check on the navigation controller.

The new test should pin down the whole path. It creates a temp folder with two empty SQLite files, sales.db and hr.db, and starts BridgeServer on port 0 against that folder. It then stores a Bridge for 127.0.0.1 with the port the server actually bound. It asserts that the grid rows, read as TableModel names, come back as hr.db then sales.db, which probably relies on the bridge's ordering. It also asserts that the title is Environment.MachineName. Cleanup disposes the server, clears the Sqlite connection pools so the files are released, and deletes the folder, all in finally so a failure does not leak them.